The language server's diagnostics handler has accumulated clutter: locals that are computed and never read, an object built only to be overwritten by an out parameter, an alias that just repeats another variable, and a variable that is reassigned inside the error loop while a comment explains why that is "harmless". This makes the validation flow hard to follow and easy to break. I want this code tidied so each name means one thing and nothing is done for no reason. Diagnostics for ordinary files, deleted files and .tt projects must be published exactly as they are today.

Right now the change handler computes projectName from the URI path and never uses it. When a file has vanished from disk, the code builds a fresh FTLFileClass only so it can pass it as the out argument to SourceVault.Remove, which overwrites it straight away. In getDiagnostics, ftlApiFile is simply assigned parentDir and used for the two ftl.api lookups. An ErrorLog is created but never touched, because errors come back through FTLCallbackHandler and callbacks.myLogs. Most suspicious, inside the per-error loop for .tt files with FILETYPE_PROGRAM_STMTS, parentDir is reassigned from a DirectoryInfo of currentFile.ParentDirectory, with a comment saying this only works because parentDir is not used for lookups afterwards.

The unused locals and the throwaway object I can just remove, using a discard for the out parameter. I'll use parentDir directly in the ftl.api checks and drop the alias rather than renaming it, because a second name for the same path suggests the two could differ. The reassignment is the one part that needs care. Removing it is only correct if parentDir, as computed earlier, already holds the parent of the .tt directory in that case. I still need to check how parentDir is derived before I rely on that. If it does, the reassignment only recomputes the same value for every error and can go together with its comment. If it doesn't, the .tt error URIs would change, and I would have to fix how parentDir is computed rather than mutate it in the loop.

The same cleanup runs through the neighbouring files. Vague names like apicontent2, loggi, functionsPath2 and jObject are renamed. Type checks followed by casts become pattern variables such as `is FtlEnum ftlEnum`. None of this should change behaviour.

A test should check three things. Errors for a normal document still publish against that document's URI. A .tt project's program-statement errors still point at parentDir joined with the error's file name. A document deleted from disk is dropped from SourceVault and gets its diagnostics cleared. It should also check that ftl.api is still found next to the file when the project is not the old kind.